In the checklist view model, saving work in the background sometimes writes the wrong data. When a user marks animals deleted, restores an animal, or adds one, the save is queued on a background thread. That thread reads the current checklist, the herd and the animal list only when it finally runs. If the user switches checklist or herd in the meantime, or the animal collection changes, the save can go to the wrong checklist or herd, or fail while enumerating. Each background save should persist exactly the state present at the moment the user acted.

Three methods in this view model share a pattern. Each updates in-memory state on _session.CurrentChecklist, then calls ThreadPool.QueueUserWorkItem with a lambda that calls _dataContext.Checklists (SaveAnimals, AddAnimal, SetStatus). The lambda reads _session.CurrentChecklist.Id, _session.CurrentHerd.AnimalGroupBPNumber and, in the bulk-delete path, _session.CurrentChecklist.Animals itself. Those are live references on a shared session object, not values fixed when the work is queued. The add path also mixes Checklist.Id with _session.CurrentChecklist.Id, and those are probably the same object, but that is not certain.

So the background work records whatever the session holds when the thread pool gets to it. If navigation replaces CurrentChecklist or CurrentHerd first, the rows are saved under another checklist ID or BP number. Passing the live Animals collection to SaveAnimals is also risky. The UI thread can change that collection while the worker enumerates it, which gives an exception or a partial save.

My fix is to capture locals before queueing: checklistId, bpNumber, and in the delete path a snapshot made with Animals.ToList(). The lambdas then close over those locals. A lock would be heavier, and it would still not stop the session from moving to a new checklist before the work runs. Moving the saves onto the UI thread would give up the reason they are backgrounded. A snapshot matches what the user did at that moment. The ToList copies the list but not the ChecklistMembership objects, so later changes to those objects can still reach the save. That is acceptable, since the membership was last changed before queueing, but worth knowing. The single-animal paths already pass sessionAnimal, animal.AnimalKey, membershipId and aqm.UserID, so only the ID and BP number need capturing there. AnimalsChanged keeps firing synchronously after the queue call, as before.

A test should queue a delete, add or restore, then swap _session.CurrentChecklist and CurrentHerd before the worker runs. It should assert that the data context received the original checklist ID and BP number, and that SaveAnimals got the animal list as it was at call time, even if the session collection is cleared or changed afterwards. The test needs a controllable scheduler or a blocking fake data context so the timing is deterministic.